The statistics controller code reads poorly because several local variables are misnamed. In the window-report loops, the variable that holds one entry from `windowData` is called `windowGroup`, even though it is a single window entry and not a service window group. The session-range value read from the reader is called `bufReportSession`. Elsewhere in the statistics code there are similar slips, such as `endData` and `sessiionRangeID`. I want these names to match what they hold, so that people reading or maintaining the reports are not misled. Report behaviour and results must stay exactly as they are.

In this file, the method that builds the per-window report walks through several result sets from one reader by calling `reader.NextResult()` between them. The result sets cover summary idle time, waiting time, processing time and completed tickets, and actual idle time. Each loop looks up `windowData[reader.GetValue<int>("WindowID")]` and stores the result in a `KeyValuePair<int, Window>` named `windowGroup`, then sets fields on its `Value`. A later block reads `SessionRangeID` into `bufReportSession`, compares it with `(int)reportSession`, and if they match sets `WorkedTime`. None of this is wrong at runtime. The problem is only in the naming. The code base also has a `ServiceWindowGroup` type, so a local called `windowGroup` that actually holds a `Window` invites confusion. `bufReportSession` reads like a leftover buffer, not a session range ID.

I am going to rename the local in all five lookups to `windowEntry`. It is a dictionary value shaped as a key/value pair that wraps a `Window`, and "entry" describes that honestly. I thought about `window`, but the variable is the pair, not the `Window` itself, and every use goes through `.Value`. Calling it `window` would make `window.Value` look odd. I also thought about unwrapping `.Value` into a plain `Window` local. That would change the shape of the code rather than only its names, and I want this to stay a pure rename. `bufReportSession` becomes `sessionRangeID`, which matches the column name it is read from. The comparison with `reportSession` stays as it is.

Each rename is scoped to its own `while` block, so the five separate `windowEntry` declarations do not collide, just as the `windowGroup` ones did not. I need to check that no outer variable named `windowEntry` or `sessionRangeID` exists in the enclosing method. If one did, C# would reject the shadowing declaration in the nested scope. The compiler will catch that, but it is worth a look first. The `FactIdlTime` property name is also misspelled. Renaming it would touch a public member and probably its consumers, so I am leaving it out of this change.

The same cleanup applies to neighbouring files in the statistics area. In `ServiceData.GetSessionReport` and `TicketStallData.GetSummaryReport`, the `endData` parameter becomes `endDate`. In `_getData`, the parameter `sessiionRangeID` becomes `sessionRangeID`, along with the argument it passes on. In `GetPresentTickets`, the list `printedTickets` becomes `presentTickets`. The stored procedures receive parameters by their `@`-prefixed names, such as `@EndDate`, which do not change. C# parameter names can matter to callers that use named arguments, so I should search for `endData:` or `sessiionRangeID:` call sites before renaming.

Since behaviour is meant to stay identical, a test should pin down the output, not the names. Running the window report against a fixed dataset should produce the same `IdleTime`, `WaitingTime`, `IdleWaitingTime`, `ProcessingTime`, `IdleProcessingTime`, `TicketCompleted`, `FactIdlTime` and `WorkedTime` values before and after the rename. It should also confirm that `WorkedTime` is set only for rows whose `SessionRangeID` equals the requested `reportSession`.